Error messages that begin directly with one of the filtered terms, for example a text starting with "(404)", ignore the user's setting for showing 404-type errors and are always shown. Messages with the same term further inside are suppressed as configured. Please make FehlerPruefung treat a term at the very start of the text the same as anywhere else, so the display setting is applied consistently.

FehlerPruefung checks the text for "(308)", "(404)", "(403)", "(502)" and the German message "Die Verbindung wurde unerwartet getrennt.", and on a match it replaces LBoo_Fehler_anzeigen with Help.GBoo_Anzeige_Fehler404. Every check uses IndexOf(...) > 0. IndexOf returns 0 when the term starts the string and -1 when it is absent, so a term at position 0 is treated as not found. The existing comment already admits this: a text beginning with "(404)" is still shown regardless of the setting. That is the bug.

The fix is to compare with >= 0 in all five checks, so only -1 counts as absent. I could switch to Contains. But keeping IndexOf with the corrected bound changes only the one thing that is wrong. The matching stays culture-sensitive and case-sensitive, as the other comment says, and the German wording match is not touched. The position-0 comment has to be rewritten so it no longer describes the old behaviour. The comment that all codes share one setting stays true.

Tests should cover several cases. Text that starts with "(404)", and text that starts with the German message, should now follow GBoo_Anzeige_Fehler404. Text with a term in the middle should behave as before. Text with no term should keep the value passed in for LBoo_Fehler_anzeigen.